In the scores ranking, the player with id 0 never gets the crown when they are the first leader of a match. Every first leader should be crowned, whatever their id, so the crown reliably marks who is on top from the start.

Right now WhoIsFrist compares rankingInfos[0].id against lastFristID and calls PutOnCrown only when they differ. lastFristID starts at 0 and is not set anywhere in Initialized, so a first leader with id 0 matches the stale value and is never crowned. Because the field is static, a value carried over from an earlier match could also block crowning a leader whose id happens to match it.

My fix is to reset lastFristID in Initialized, where rankingInfos is rebuilt for each match. I set it to -1, since no player id is -1, so the first comparison always differs. This is better than special-casing id 0 in WhoIsFrist, because it also clears any leftover from the previous match. The old comment that explains the id-0 gap has to go. A test should start a match where id 0 leads and check that PutOnCrown runs on the first call, and that a second Initialized still crowns a leader with the same id.